In the garden scene that the test harness builds, the book, story and house parts of the game are missing. Opening options and choosing the mandrake, illustration or story book opens no panel. The story button, the story viewer, the mandrake house with its floors and rooms, and the group detail are also absent. Several FSM events these screens depend on go unanswered. As a result, issue 11 (book, stories, house) cannot be exercised the way a player taps through it. The scene should contain these screens, sized from the game's data tables, so the harness can drive them end to end.

Right now `Build` assembles each scene from `Root` objects: a named top-level GameObject with the listed scripts attached. For the main scene it stops after the rain button, heart light and back-key menu. The event table maps a few FSM events to actions: `install_end` loads the title and `GameStart` sends `LoadGameScene`. Nothing exists for the book panels, story list, story and illustration viewers, or the house. So the options window and `bookmain` have no panels to open, and `ingame` has no viewer objects.

These screens are prefabs the game loads from Resources, not objects placed in the scene. I build them the same way. A helper takes the `Resources.Load` result and attaches scripts to it, so the game's own instantiation produces the "(Clone)" objects a test will look for, such as `book_mandrake_Panel(Clone)`. A second helper creates named children under a parent, because these scripts find their parts by name with `transform.FindChild`, for example `house1/grid`, `bookmain`, `illust1` and `illust2`. I then wire the references by hand: on `ingame` (`illustObj`, `mandrakeDetailObj`, `StoryLoading`), on `eventScene`, on `optionmain` and `bookmain` for all three book panels, and on `mandrakehousemain` (`mandrakeDetail`, `event_ui`).

The number of icons, slots and floors has to match the data, or the list scripts will index past their children. The mandrake book gets one icon per row of `iconlist_Mandrake`. The illustration book gets one per `iconlist_Illust` row of type "illust". The story book gets one per shown `eventlist` row. The story list gets as many slots as the largest of `event1`, `event2` and `event3` counted on "show" = "1". The house gets one floor per `house` row where "get" is "0"; I am not sure that filter is the right meaning, and it deserves a second look against how `house_room` reads the table. Each floor gets two rooms of three mandrakes. Several fields I reparent or extend are used straight after `AddComponent`: `CetaMenu`, `listPanel`, `EventSlot`, `GroupViewBtn`, `illust_icon1` and `illust_icon2`. That only works if the components fill those fields themselves when added, which I need to confirm.

Next come the FSM events. `loading` should send `ShowListNext`, `view_house` should send `ViewHouse`, and `screenshot` should send `ScreenSave`. `next` and `view` are generic names that other FSMs probably send too, so I guard them by object name. `next` only acts on `startPage`, where it tells the parent to run `ShowEventContent`. `view` only acts on `room1` or `room2`. There it moves the room to z -250, where `housemandrakechr.ViewMandrake` responds, shows `detail_ui`, and sends `SetGroupData` to the room's children with `DontRequireReceiver`, since not every child has that method.

I keep all of this in one dedicated function called from the main case. The `Build` switch stays readable that way, and the shared viewer objects are created once and passed where they are needed. The alternative would be adding many more `Root` calls, but these objects are not scene roots and their references cross between panels.

On the test side, the fake server's accounts need to set owned mandrakes (`BookNormal`) and read-story flags, then continue to the garden. The first test should pin down the mandrake book with one owned mandrake: the title reads "(1/92)", icon0 shows "mandrake0_0_0", and icon1 shows "Book_icon_empty_r". After `ViewCate1`, icon0 switches to "Book_icon_empty". That checks both the sizing from the table and the category filtering.